Some local names in the multi-edit behavior are hard to read. In the Selections change handler, the filtered set of text segments is called `newValue`, which is easy to confuse with the dependency property's raw new value. In the segment rewrite, `caretIndent` is not an indentation but the caret's position relative to the segment start. I want these renamed so the code says what the values are, with no change in behavior.

In the Selections property-changed callback, `e.NewValue` is cast to `IEnumerable<ISegment>` and filtered with `OfType<TextSegment>`. The result is stored as `newValue`, so the name points at the unfiltered value when it actually holds only the kept segments. I'll call it `newSegments`. It is still a lazy sequence that gets enumerated twice, once by `Any()` and once by the foreach. That behavior doesn't change, and it isn't mine to fix here. Further down, `caretIndent` takes `SelectionStart` or `CaretOffset` minus `segment.Offset`, picking between them on whether `SelectionLength` is nonzero. It is later added back to the rewritten segment's offset along with `textLengthDelta`. The existing comment already says "caret offset is kept relative to the segment start", so `caretOffsetInSegment` matches it.

This is a purely local rename. Neither name escapes its method, and no other code in this file refers to them. The same naming cleanup is probably being done in sibling files, so I'll keep the style consistent with those. No new tests are needed. The existing multi-edit behavior, such as typing "x" at offset 2 of a segment starting at 10 putting the caret at 13, should stay exactly as it is.